In the daily sign-in reward controller, the check that decides whether to refresh the sign-in UI stores the parsed first-sign-in time in a local named `right`. The name says nothing about what it holds, so the 30-day window logic is harder to read and maintain. It should carry a descriptive name, with no change in behavior.

In `judgeIsRefreshSginUI`, the method reads the saved first-sign-in time from PlayerPrefs under `key_firstSginTime`, defaulting to "0". It parses that with `long.Parse` into a local called `right`. It converts the value through `AboutTimeParameter.getTicksJavaToCsharp`, subtracts it from `theTime` to get a TimeSpan, and compares the total days against 30. The name `right` looks like it was left over from some left/right comparison. It hides the fact that this is the first sign-in timestamp, in the Java-style units the conversion helper expects.

I'll rename it to `firstSignTime` at its declaration and its one use. This is purely a rename, local to the method. Nothing outside depends on the name, and parsing, conversion, the `days > 30` comparison and the log output stay exactly as they are. I'm leaving the misspelled method and key names alone, because other code probably references them. No new test is needed beyond confirming that the project still compiles and that sign-in refresh behaves the same.